The end-to-end item tests leave several gameplay features unchecked. Nothing verifies that the statue's egg appears once the pipe fills and that touching it clears the enemies on screen. Nothing checks the speed steps driven by the mouse wheel: the one-second lock-out between changes, slow motion and its gauge draining and refilling, or that these stay unreachable without their upgrades. Nothing checks that a room upgrade opens its wall and zooms the camera out, or that without it the wall still blocks the player. I want scenario tests for each case, so that regressions in these features surface.

The test class already drives a real game through a Driver. Its helpers include Play, PickUp, Use, Log, Enemies, World and Home, which seeds the save with upgrades. WalkTo holds an arrow key until the player's X passes a target, and it gives up after a fixed 30 seconds. That fixed limit is fine when a walk is expected to succeed. For the "wall stays" case I need a walk that is expected to fail, and waiting 30 seconds to prove that is wasteful. So I give WalkTo an optional seconds parameter that defaults to 30. Existing callers keep their behaviour, and the negative test can assert a TimeoutException after about 12 seconds.

For the egg, I give the home upgrade UPGRADE_LIGHTNING_1. I pick up STOP_TIME near 2870, walk to 2050 and use it there, so a turret beside the statue keeps enemies away while the pipe fills. Then I step back to 1750 and poll the log's NbEggs for up to 60 seconds. Each poll prints the world state and enemy positions, which helps when it flakes. Once an egg is counted, no enemy should still report IsAlive. The whole run gets 240 seconds, because filling the pipe is slow. One edge case: an enemy that spawns right after the wipe would fail the assertion, so the check has to run right after the egg count changes. A failure there might be timing rather than a real bug.

The speed tests use the mouse wheel through d.Click at the screen centre, with button 4 for up and 5 for down. I read SFMAGame.SpeedFactorIndex directly. With UPGRADE_SLOWMO, UPGRADE_SPEED_X2 and UPGRADE_SPEED_X3, the index starts at 1. One wheel-up takes it to 2. An immediate second wheel-up must leave it at 2, because of the lock-out. After a second, another wheel-up reaches 3. Three wheel-downs, spaced by 1.1 seconds, land on 0, which is slow motion. I sleep 1.1 seconds rather than exactly 1 to stay clear of the lock-out boundary.

After one second of slow motion, SlowMoTimer should sit between 3.5 and 4.5. Then I wait up to 6 seconds for the index to return to 1, which means the gauge ran out. One more second later, the timer should have risen by between 1 and 1.5, which matches a refill rate of 1.25. These bounds are loose on purpose, because sleeps under a real-time driver jitter.

The negative speed test runs with no upgrades. A wheel-up, a 1.1-second pause, then a wheel-down must leave the index at 1. If slow motion leaked through, the index would move away from 1, because the pause means the lock-out does not block the wheel-down.

For the room, UPGRADE_ROOM_1 should set Camera.FactScale to 0.45, and walking to x 700 must succeed. Without the upgrade the scale stays 0.5, and WalkTo to 700 with a 12-second limit must throw TimeoutException. Both scale checks compare to 3 decimal places, since the values are floats. Together these tests pin down the lock-out timing, the gauge's drain and refill, the egg's wipe, and how the room upgrade changes both geometry and zoom.